Two problems in the endgame results list. Reloading while a previous load is still running lets the old load keep adding rows, so entries can be listed twice or mixed with the new ones. Sorting by any column other than the date orders the numbers as text, so for example "10" comes before "9". A reload should fully replace what is shown, and numeric columns should sort by value.

The reload path suspends layout, clears ListView.Items, clears the queued `results` and re-enables NoResultsText. The queued rows are probably fed in by a coroutine. Clearing the queue does not stop that coroutine, so an earlier load keeps running and can add rows after the new load starts. Before clearing the queue I call StopAllCoroutines, which ends the old load. It also ends any other coroutine on this component, so I still need to check that nothing else here depends on one surviving a reload. Guarding each row with a generation counter would also work, but stopping the load is simpler and matches what a reload is meant to do.

CompareSubItemsByText parses column 0 as a date and falls back to text order if parsing fails. Every other column uses String.Compare, which is the cause of the wrong sort. I compare those columns with double.Parse instead. This only works if every non-date column really shows a plain number, and double.Parse uses the current culture and throws on empty or odd text, so I still need to check those columns. Tests should pin down that "9" sorts before "10", and that a reload started during a running load leaves no duplicate rows.